When a caster faces backward along z, summoned minions spawn at the wrong spot. The caster's own z gets negated along with the offset, so a caster at z 10 facing backward places minions near z -14 rather than a few units behind it. Minions should appear in front of the caster, at any position and in either facing.

ExecuteSkill picks a random offset with Random.Range(3, range) and adds Caster.position.z to it. Only then does it multiply the sum by Caster.forward.z. The facing sign therefore flips the caster's position as well as the offset. Facing forward hides the bug, since forward.z is 1. Facing backward mirrors the spawn across the z origin. A caster at z 10 with offset 4 and facing -1 gets -14 when it should get 6. The fix is to scale only the offset by forward.z and then add the caster's z. I could take the absolute value of the position before flipping, but that is still wrong for casters at negative z. I could also use the full forward vector, but x is deliberately pinned to 0, so I keep the z-only form.

Because the range is integer, the offset stays between 3 and range minus one. Forward.z is used as a raw scale, so a facing that is not exactly ±1 shortens the distance. That is probably fine here but worth checking. The comment needs updating too. A test should fix the random offset and assert caster.z + offset for facing +1 and caster.z − offset for facing −1, including casters at negative z.